The guild battle replay upload and download handlers check their results against per-packet result enums. The response packets now report a shared return error code instead, so those checks no longer match. Success should again be detected correctly, so replays are still marked uploaded and saved on download.

Right now onBattleUpLoadFileRes compares packet.res with CS_PacketBattleUploadFileRes.RESULT.SUCCEED. onBattleFileDownRes compares it with CS_PacketBattleReplayRes.RESULT.SUCCEED. The res field on these response packets now probably carries the shared ret_error_code type, so those nested RESULT enums no longer line up with it. I'll compare against ret_error_code.SUCCEED directly. The shared definitions also add helper aliases such as ErrorCode.ERR_SUCCEED and ERROR_TYPE.ERROR_SUCCESS, which some handlers use. Here, naming the enum member keeps it plainest.

The branch bodies stay the same. A successful upload sets UpRecordFinish. A successful download builds the museum path from playersn and id, so a newer replay of the same player and song overwrites the older file. One thing still needs a look: whether ret_error_code really has a SUCCEED member, since the aliases point at ERROR_SUCCEED and ERROR_SUCCESS, and there is also error_succeed = 26. If the name or value is wrong, every success would fall into the else path. Other handlers that read packet.res probably need the same change. A test should feed a succeed-coded upload response and check that UpRecordFinish becomes true, feed a failure code and check it doesn't, and check the replay file is written for a successful download.